In the XML reading code, the local variable that holds the parsed "Version" attribute is named as if it were a UInt32, but it holds a double. The name misleads anyone reading or changing the parsing. It should reflect the real type, and behaviour should stay exactly the same.

The reader method gets the "Version" attribute from ref_XMLReader, converts it with Convert.ToDouble, and stores it in a local called UInt32_Version. After all attributes parse, that value goes into VersionsNummer. The name is wrong. A reader could assume the version is truncated to an integer, or might "fix" the declaration to match the name and lose the fractional part. I am renaming the local to double_Version, in both its declaration and its assignment to VersionsNummer. I am not changing its type or the conversion.

This is a pure rename, so parsing, the parse-everything-then-assign ordering, and the missing-attribute-becomes-0 behaviour all stay the same. Nearby, UInt16_KanalZahl is declared as Int16, which is a similar naming mismatch. It deserves its own look but is outside this task. An existing or small test should check that a fractional Version value such as a decimal number ends up unchanged in VersionsNummer, and that a missing attribute yields 0.